The story game opens on the wrong scene. The first scene ("Çocukken ne olmak istediğimi sormuşlardı.") never appears, because the game jumps straight to the NASA scene. Scene 1 also has no third destination set, since that value is written to scene 2 by mistake. Picking any card in scene 17 crashes with an IndexOutOfRangeException, because its destinations point past the 30 scenes. The game should start on scene 1, scene 1's third card should lead back to scene 1, and scene 17 should lead to a valid scene.

Right now `cur` is initialised to 1. The `chg_sh(1)` call at the end of `Start` therefore runs the else branch and moves to `all[1].des1`, so the player lands on scene 2 instead of scene 1. If I start `cur` at 0, that same call takes the `cur == 0` branch and shows scene 1. This is the intended opening, and it needs no special case in `Start`. I prefer this to changing the call's argument, because the `cur == 0` branch is already the way into scene 1. I'll update both comments so they match the new behaviour.

The line `all[2].des3 = 1` sits just before scene 2's block, and scene 2's later `des3` assignment overwrites it, so it does nothing. It is clearly meant to be `all[1].des3`. Scene 1's third card should loop back to scene 1. Scene 17's three destinations are 49, but `all` has only 30 entries, so indices 0..29 are valid. I'll point all three at 21, which is in range. The card sprites for scene 21 are a separate array, so 49 there is probably not the problem. That still needs a quick check against `card`.

Several downstream expectations change. The story tests should confirm the opening shows scene 1 with cards "1 46 47". From there, card 3 should stay on scene 1 and card 1 should reach scene 2. The test should walk into scene 17, assert its destinations are 21, and check that picking a card shows scene 21 without throwing. The next-scene screen for scene 1 should read 2, 8 and 1. The network tests also start one scene earlier now, so their expected scenes and the `re_screen` argument need to shift to match.